The repository methods that record a server id and sync state each name their parameters differently, for example clientRoutineTaskStatusId/serverRoutineTaskStatusId or clientRoutineId/serverRoutineId. Callers have to remember a different set per entity. One uniform set of parameter names is wanted so the sync code reads the same everywhere.

In RoutineTaskStatusResponseReceptorBase, both the insert branch and the update branch call Repository.UpdateRoutineTaskStatusServerIdAndSynchronizationState with named arguments clientRoutineTaskStatusId, serverRoutineTaskStatusId and synchronizationState. The sibling receptors for stamps, tasks, schedules and reminders do the same thing with their own entity-specific names. The repository methods are probably moving to shared parameter names clientId, serverId and state. Once they do, every named-argument call site stops compiling until it uses the new names. So I update both calls here, and the matching calls in the other receptor bases, to pass clientId, serverId and state.

The values stay as they are. updated.RoutineTaskStatusId is the client id, response.RoutineTaskStatusId is the server id, and the state is still SynchronizationState.Synchronized, set after the row is written. Because named arguments can be reordered, I need to check that clientId really maps to the local id and not the server's, since swapping them would still compile. It is also worth searching for other callers of these repository methods, and any interface or generated repository code, that still use the old names. A test should confirm that after a response is processed, the row holds the server id and is marked Synchronized, on both the insert path and the update path.